The user analytics report mishandles its date range. A start date picks up the current time of day, so anything earlier on that first day is left out. Pipeline deal movement also counts every moved deal no matter when it happened, instead of only deals created or updated within the chosen period. Both should follow the selected range.

At present, when both StartDate and EndDate are given, startDate is built from the requested day plus the hour, minute and second of DateTime.Now. The range therefore begins partway through the first day, depending on when the report runs, and earlier activity that day is dropped. endDate already runs to the last tick of its day, so the cleanest fix is to make startDate the start of its day with dto.StartDate.Value.Date. Both values then go through _timezoneHelper.ConvertToUtc unchanged. The leftover `time` local becomes unused and can probably go later.

In the pipeline loop, allDeals keeps every deal whose MovedFrom is non-null, with no date filter. I'll require CreatedAt or UpdatedAt to fall between startDate.Date and endDate.Date, inclusive. Comparing by .Date matches the day granularity of the report. The range is stored in UTC while day boundaries come from the user's timezone, so edges near midnight may still shift by a day. That needs a look, though the comparison stays consistent in UTC. Tests should check that a deal created early on the start day is included, that a deal touched outside the range is excluded, and that a deal only updated within the range counts.